When a car drives a route, the pointer marker does not move along the waypoints and the car is never handed a point to steer toward, so computer-driven cars cannot follow the route. The tracked car reference also goes stale when the player switches cars. Both the pointer and the steering target should follow the car.

Today this class only does setup in Start. It holds current_car, the current_target waypoint array, current_tar_index and Pointer, but nothing updates them per frame. Nothing re-reads Values.car either, so after a car swap current_car may point at the old car. I want a public updateReference that re-reads Values.car. Callers that swap the car still need a look to make sure they call it. I also need sandSmoke and skidmarks fields, probably for other code to reach.

In Update I will scan every waypoint for the one nearest the car. I prefer this to advancing an index step by step, because it recovers after a reset or a big jump. If that waypoint lies behind the car (local z below zero), I step one ahead. I clamp the index to Length − 2, place Pointer there, and set MobileCarController.toFollow to the waypoint three further on, capped at the last one. I skip all of this when there is no car or fewer than two waypoints. A test should check that a car before the first waypoint gets index 0, a car past the end gets Length − 2, and the steering target never goes past the last waypoint.